The base Reviewer check property page form does not work with the Production Desktop property page helper. The form creates `ESRI.Production.Desktop.ReviewerCheckPropertyPageHelperClass` but then casts it to the Reviewer-side helper interface. It also exposes itself only through the Reviewer-side form interfaces. Because of this, the helper cannot treat these forms as its containing form, and check property pages may fail to load or clean up. The forms should work with the Production Desktop helper as their containing-form host.

Today `BaseReviewerPropertyPageForm` declares its helper field as the unqualified `IReviewerCheckPropertyPageHelper`. In the constructor, when not in DesignMode, it builds an `ESRI.Production.Desktop.ReviewerCheckPropertyPageHelperClass` and casts it to that interface. That cast assumes the Production class implements the unqualified helper interface, and it probably does not. The teardown path also reads `ContainingForm` into a local typed as the unqualified `IReviewerPropertyPageForm`. So the code assumes the helper's `ContainingForm` property is the Reviewer-side form type. The class itself implements only `IReviewerPropertyPageForm` and `IRevPropertyPageForm`, so the Production helper cannot accept it as its form.

The fix is to use the Production Desktop types throughout. I retype the field to `ESRI.Production.Desktop.IReviewerCheckPropertyPageHelper`, assign the new helper without a cast, and add `ESRI.Production.Desktop.IReviewerPropertyPageForm` to the class's interface list. I keep the existing interfaces rather than replacing them, because other callers probably still rely on them. In teardown, the local only holds the reference long enough to clear the property and then drop it. Typing it as `object` avoids naming either form interface and so avoids any ambiguity between the two `IReviewerPropertyPageForm` types. Adding the Production interface may require members this class does not yet provide, and that needs a check when building. Other uses of `m_ipReviewerPropertyPageHelper`, in this file and in derived pages, also need a look to confirm the Production interface exposes the same members.

A test should construct a derived form outside design mode and confirm that the helper is created without an invalid cast. It should also run disposal with `ContainingForm` set and confirm the property ends up null.